The reserved key tip tooltip that appears centred over the ribbon during a key tip sequence does not build or behave as intended against the current shared tooltip and string-resource infrastructure. The two tooltip calls need to use the current Show overload and the shared SR resource lookup, so that the reserved key sequence message (for example "Key Sequence: T D X") still builds and displays correctly over the ribbon.

Right now, once a reserved key tip sequence is hit, the code measures the tooltip with CalcRequiredSize, centres a rectangle over the ribbon's screen rectangle, and calls ToolTip.Show with only that location before setting displayingToolTip. The title text comes from GetReservedKeyTipToolTipTitle, which looks up the separator and the "ReservedKeyTipSequencePrefix" string through SRToolbars.GetString. Other files are changing too, probably the tooltip Show signature and the resource class, so I'm moving both lookups to SR.GetString and passing an explicit second argument to Show. I pass false because this tooltip is deliberately placed at a computed centre rather than following the cursor; I should confirm what that parameter means before settling on the value.

The resource keys stay the same, so the SR resources have to contain "ReservedKeyTipSequenceSeparator" and "ReservedKeyTipSequencePrefix", or the title ends up with missing text. I should also search for any other SRToolbars or one-argument Show calls still left. A test should activate a reserved sequence and check that the title has the prefix plus each key followed by the separator, and that the tooltip stays centred over the ribbon.